During account activation step one, the validated user info always comes back with an empty randomId, even when the server's response supplies one, so later activation steps probably cannot use it. The log also records the whole serialized request body; only the service name should appear there.

In the activation step one method, I serialize the request, post it, and log both the full parameter string and the response. I then deserialize the response into ResponseValitateUserInfo and read body.content as a dictionary, dca, to fill in uv. Whatever the server sends, uv.randomId is hard-coded to null. The fix is to read "randomId" from dca. I use TryGetValue instead of the indexer so a missing key does not throw. I also check for a null value before calling ToString, so the field stays null when the server omits the key or sends null. Any non-string value gets stringified.

For the log line, I keep the "验证输入" prefix but write only "serviceId=accountActivation_step1" in place of the serialized request. The response is still logged as before.

Tests should check three cases: a response carrying randomId fills uv.randomId, a missing key leaves it null, and a null value leaves it null.